The near-critical threshold is entered in days, but it is currently turned into float as if a day were 24 hours. On an ordinary 8-hour calendar, an activity with two working days of float therefore counts as near-critical under a one-day threshold. The threshold should count working days the same way the report counts float days, so that criticality in the simulation agrees with what users read in the report.

Right now `parameters(model)` multiplies `model.nearCriticalDays` by 1440 and rounds the result. So "one day" is always 24 hours of working minutes, whatever the project's calendar is. Float is measured in working time. On an 8-hour calendar, 16 hours of float is two days as the report counts it, yet it sits below a one-day threshold of 1440 minutes, and the activity is wrongly flagged near-critical. The right definition of a day is the hours per day of the default calendar. I'll read it from the latest snapshot, `loaded.xers.rawArrayUnsafe[^1]`: find the calendar whose Id equals `Project.DefaultCalendarId` and use its `ConversionFactors.HoursPerDay`. The threshold becomes days × hoursPerDay × 60. Picking the latest snapshot matches how the report counts float days.

Because of this, `parameters` needs the loaded dataset. Both call sites have to pass it. The load path already has `loaded`, and the re-run path can reach it through `analysis.partitioned.analyzed.loaded`. `First` will throw if the default calendar is missing, which I accept for a well-formed XER. The test should build an 8-hour calendar where A (8h) then B (16h) form the critical path and C (8h) has 16h of float. With `nearCriticalDays = 1`, every simulated interval for C should come out NonCritical. Doing that means generalizing the test helper `Load` so it takes a prepared model and custom snapshots.